OptionSync still looks up its table model under the old ZenvevanBridge assembly and namespace. Now that the data model ships as MilleBridge, GetType and SetType return null for every table. Sync options should resolve MilleBridge.DBModel types again.

Today the new GetType on OptionSync returns the stored _type if SetType has set one. Otherwise it builds "ZenvevanBridge.DBModel." + TableName plus ", ZenvevanBridge" and hands that to Type.GetType. SetType builds the same kind of name from customTable. Elsewhere the storage and DAO classes are being referenced as MilleBridge.MilleDbStorage and MilleBridge.BaseDao, so the model assembly is probably MilleBridge now. Under that reading the old lookup name no longer matches anything and Type.GetType quietly returns null. I only need to change the namespace prefix and the assembly name in both places, and update the doc comment to match. Any other code that still uses the old name needs a separate check.

The null-on-miss behaviour stays the same. SetType still wraps its lookup in try/catch. Tests should check that a table with a model, such as user_opzioni, resolves to typeof(MilleBridge.DBModel.user_opzioni). They should also check that a table with no model, such as pazienti, gives null until SetType overrides it.